In the heat-pump dialog, the curve charts for a project's heat pump are built from every curve point stored under that heat-pump ID in the project curve tables, no matter which project the point belongs to. When several projects hold copies under the same ID, the project charts can mix or show another project's points. The project charts should show only the curve points of the open project. Catalog charts, both in the heat-pump dialog and in the catalog editor, should behave exactly as they do now.

Today `WaermepumpenBilder` has two overloads: `(idWp, kuehlung)`, which forwards with `projekt = false`, and `(idWp, kuehlung, bool projekt)`. The bool only chooses the table and the origin. With it set, the table is `KENNLINIEN_PROJEKT`, or `KENNLINIEN_KUEHLUNG` for cooling, and the origin is marked `Kennlinienherkunft.Projekt`. The query, however, filters only on `"ID_WP" = ?`. The `ProjektBilder` entry calls it with `true` and never passes `idProjekt`, even though the neighbouring `ProjektSatz` entry already passes `idProjekt` to `WaermepumpenSatz`. So the project charts are keyed by heat-pump ID alone, which is the cause of the mix-up.

I plan to replace the bool with an `int idProjekt = 0`. A value above 0 selects the project tables, adds `AND "ID_Projekt" = ?` with a second parameter, and marks the origin as Projekt. A value of 0 keeps the catalog path as it is. This follows the `(…, idProjekt)` shape that `WaermepumpenSatz` and `WaermepumpenKennlinien` already use, where 0 means catalog. The other option is to keep the bool and add a project ID next to it. That would allow inconsistent pairs, such as `true` with 0, so I prefer the single parameter.

This has consequences in this file. `ProjektBilder` now passes `idProjekt` instead of `true`. `KatalogBilder` keeps calling `WaermepumpenBilder(id, false)`, which now relies on the default. The stamm dialog's `Bilder` entry currently converts the method group to `Func<int, bool, KennlinienBilder>`. Once the two-argument overload is gone, the only method left takes three parameters, and an optional parameter does not make it fit that delegate. So the entry has to become a lambda, `(id, kuehlung) => WaermepumpenBilder(id, kuehlung)`. The behaviour is unchanged. Other callers of the old three-argument form with a bool would no longer compile, so I still need to search for them.

Edge cases: `idWp <= 0` or a missing table still returns `KennlinienBilder.Leer`, and so does a project with no matching points. A test should set up two projects whose copies share one `ID_WP`, with different points. It should check that each project's `ProjektBilder` shows only its own points, in both heating and cooling, with origin Projekt. It should also check that `KatalogBilder` and the stamm `Bilder` still read the stamm tables, with origin Katalog.